Watchlist rows are read-only today. A row shows the symbol's prices and can explain its state in a dialog, but nothing else. Traders want to act from the row: buy or sell the symbol, tap it to open its overview, and see a small price chart. They also want to see how many positions they hold on that symbol and the day's change as a signed percentage. Buy and sell should be disabled when trading on the symbol is not enabled. The position count should update as positions open and close.

Right now `WatchlistSymbolViewModel` takes an `IWatchlistSymbolWrapper` and an `INavigationService`. The navigation service is used only to build `DescribeSymbolStateCommand`, which opens a `ModelessConfirmationDialogFragmentViewModel` with the symbol name and `SymbolState.ToToolTip()`. Nothing on the row can place an order, open the symbol, or count positions. A row needs these before the view can show trade buttons, a position badge and a spark chart.

The new features need more collaborators: a position repository, a factory for the create-order screen and a factory for the symbol overview. Adding each one to the constructor would push them through every caller. That includes `EditWatchlistSymbolViewModel`, `EditWatchlistViewModel` and the tab view model, all of which currently pass a bare navigation service. So I'll bundle navigation, positions, the overview factory and the order factory into one exported services object, and give it to rows in place of the navigation service. Callers then pass one thing, and the next collaborator a row needs won't ripple through every signature again. The subclass and the edit and tab view models switch to it, and the tests build it with fakes.

I'll put the row contract in a new interface that extends the base one. It carries the chart view model, buy, sell, show-overview and full-screen-chart commands. `IsTradeEnabled`, `PositionsCount`, `DailyDeviationText`, the ask and bid directions and the spread go on the base interface, so edit rows can bind them too. I still need to check whether the class already exposes the directions and the spread or whether they need writing. The symbol model comes from `_item?.TryGetSymbolModel()`, which can be null while the item has no model. `IsTradeEnabled` therefore falls back to false, which keeps buy and sell disabled. The overview command's can-execute checks for a non-null symbol. No full-screen chart screen is wired to a row yet, so that command does nothing and can never execute, rather than navigating somewhere half-built.

`PositionsCount` counts positions whose `Symbol?.Name` equals `SymbolName`. The null-conditional covers positions without a symbol. To keep it live I'll subscribe to `Positions.Changed` and raise `PositionsCount`. The row subscribes to a long-lived repository, so `Dispose` must unsubscribe, or discarded rows would leak and keep receiving notifications. `DailyDeviationText` formats `PriceDeviationInPercentage` with an explicit sign and two decimals in the current culture, and shows a dash while it is unknown. Zero shows without a sign.

The spark chart gets its own small view model. It holds points oldest first and reports `HasData` only once there are at least two, because one price draws no line. Its direction is None when the first and last points are equal or there is no data, otherwise Rise or Fall. Each row starts with an empty chart. Filling it with prices is for later work.

The test should build a row for EURUSD whose state is trading enabled with the market closed, and add three positions in one batch: two EURUSD and one GBPUSD. It should assert a count of two, and that `PositionsCount` changed exactly once for the batch. It should assert that buy cannot execute, since the fake item has no symbol model. Finally it should check that describing the state navigates once, to a confirmation dialog whose title and content are the symbol name and the state's tooltip. The factories can stay null there, because no command that uses them runs.